The pole-to-dip-vector turn used in dip vector mode is written out twice: once where the 2D preview places the active pole and once privately in the 3D stereonet drawing. The two copies could drift, and the 3D view would stop matching the 2D one. The turn should live in one shared place that both views use.

Today Stereonet2DPreview.PlaceActive builds the dip vector inline as TrendPlunge.EnsureBearingValidRange(new TrendPlunge(at.Trend - Math.PI, Math.PI / 2 - at.Plunge), false). Stereonet3DDrawing carries a private Vector helper with the same expression, and its own comment says it turns "as the 2D view turns it". Nothing ties the two together, so I want a single definition. Stereonet2DDrawing already holds the shared 2D drawing logic, such as Projection, so I'm putting a public static Vector(pole, dip) there. I'm choosing that over making the 3D helper public, because the 2D view is what defines the convention. When dip is false the helper returns the pole unchanged.

Both call sites in Stereonet3DDrawing need to change: the pole list and AddPlane. The private copy gets deleted, and PlaceActive calls the new helper. The turn is its own inverse: applying it twice gives back the same trend and plunge once the bearing is normalised. A test should pin that down, along with the behaviour at plunge 0 and π/2.